The Infrastructure project does not build because ExaminationDB is declared as a full class in several files of the same namespace, each with its own connection member. These should compile as one class so every examination data-access method works on a single instance. Stale using directives across the data-access layer should go too.

Right now several files in the ExaminationDA namespace each declare `public class ExaminationDB`. The compiler treats that as a duplicate type definition. Simply marking them all partial is not enough, because each one also declares a private `clConnObj` property, and some also declare an `appSetting` field. As parts of one class, those become duplicate members. So I make every declaration partial and strip `clConnObj` and `appSetting` from these parts. One declaration of each, and whatever initializes them, probably lives in another part; I still need to confirm that exactly one exists and that it is assigned. The note that `customMapper` mappings on the shared connection are keyed by result type should stay with that one declaration.

At the same time I drop using directives that point at namespaces nothing uses, here `LordeFen.Core.Helper`, and do the same in other data-access files. Where `GeneralTemplateParameter` is imported, it needs `using static`, which probably means it is a type, not a namespace. The test that matters is that the project compiles. A quick check should also call methods from different parts, such as `GetVitalsAll`, `CreateTestResults` and `GetHistory_ExamiantionAll`, on one instance, to show they share a working connection.